The end-to-end crawl test for the main form skips most of what the form does for a user. It sets the include list and the opening URL directly on the crawler. So it never checks that the form reads its saved settings at startup, that the include list can be loaded from a file, or that the last visited page is remembered when the form closes. I want the test to cover the form's full lifecycle: load the settings, index the three linked pages, then close. A regression in startup or shutdown handling should fail this test.

Today the test writes only the connection string to the registry under the WebLex settings key. It builds an frmMain, takes the private m_wcSpider crawler by reflection, and calls SetIncludes with a hard-coded array holding "/news". It then calls CrawlURL on the root URL. It checks the sequence of raised events, the green node colour for the last page, and the extracted text. After the form is disposed, it uses DataServices to confirm which pages were indexed. The form's own load and closing handlers never run, and neither does the way it reads an include list. A broken frmMain_Load, LoadArrayFromFile or frmMain_Closing would still pass.

I want to drive these through the real private methods, not copy their work in the test. frmMain_Load, frmMain_Closing and LoadArrayFromFile are private instance methods. So I'll add a small helper, Call, which finds a method by name with NonPublic | Instance binding and invokes it. The other choice is to make those members public or internal just for the test, and I'd rather not change the form's surface.

Before building the form I'll seed two registry values under "Software\VB and VBA Program Settings\WebLex\". One is the connection string, as before. The other is a txtOpeningURL value under an frmMain subkey, set to the root URL. After calling frmMain_Load I'll check that btnStartIndexing is enabled, which probably shows that the settings loaded. The crawl should then start from form.txtOpeningURL.Text, so the URL truly comes from the load path.

For the includes, I'll write "/news\n" to a file from Path.GetTempFileName and pass it through LoadArrayFromFile. The result goes into SetIncludes, and then I delete the file. I need to check whether the trailing newline yields an empty extra entry. The existing event and indexing assertions will catch a problem there, since an empty include might match everything. After the crawl, I'll invoke frmMain_Closing with a fresh CancelEventArgs while the form is still alive. Once the using block ends, I'll assert that the registry's txtOpeningURL now holds the "/news/old" URL, the last page crawled. That pins down that closing saves the current URL.

The imports need System.ComponentModel for CancelEventArgs and System.IO for the file work. System.Linq seems unused, so it can go, but I'll confirm nothing else in the file relies on it. The DataServices checks stay as they are.